Every UI test that starts the main form repeats the same start, try and finally-shutdown pattern around its body. This duplication bloats each test, makes it easy to forget the cleanup in new tests, and makes it awkward to change how the form is started or stopped in one place. Tests should express only their checks, with startup and guaranteed shutdown handled uniformly.

Right now each test that needs a live Form1 calls Hilfe.Starte(), wraps its assertions in try, and calls Hilfe.Beende(f) in finally. Restart tests, such as the language and settings ones, do this twice and reuse the variable f for the second instance. Tests that drive a DvbDream stub nest the whole thing inside a using block. Every copy is identical boilerplate, and any future change to startup or teardown, for example to cope with a form that closes itself, would have to be made in every test.

I want one helper, Hilfe.MitForm1, that takes a delegate receiving the form, starts it, runs the body and always shuts it down, rethrowing whatever the body throws so xUnit still reports the failed assertion. Lambdas fit naturally here: they can capture the surrounding dd from the using block, and restart tests simply call the helper twice with no shared variable. I am applying this to this file's tests and to the other test files. The existing tests should pass unchanged. What matters is that a failing assertion inside the body still ends the form instance before the next test starts.